The query that lists an owner's documents in the GED base is built by pasting the owner's libraries, the code of its id index field and its id straight into the SQL text, with the quoting done by hand. The library-code helper even returns codes wrapped in quotes to suit this. I want these values passed to the database as query parameters instead, in line with the other lookups we are moving to bound values. The results must not change: same libraries per owner kind, same index field, and an id that is not a number is still refused.

Today `QueryFrom(type, id)` returns a complete SQL string. It parses the id as a `long` with `NumberStyles.None` and the invariant culture, so anything other than plain digits throws a `FormatException`. It then splices in the library codes from `GedOnlineIndexesHelper.Bibliotheques(type)` joined by commas, the field code from `ChampIdentifiant(type)` in quotes, and the parsed number in quotes. The caller hands this string to `SqlHelper.ExecuteGedReader` with `null` for its parameters. `Bibliotheques` is shaped around that splicing: each code comes back as a SQL literal such as `'Divers'`, and its doc comment says so.

The underlying problem is that data and query text are mixed together. The values are fixed or checked today, but their correctness depends on hand-written quoting in two places. I want the SQL text to be a constant and all three values to be bound. The file already uses Dapper.Contrib, and Dapper expands `in @bibliotheques` from an array on its own. That lets the library list go in as a plain `string[]`, so `Bibliotheques` can return bare codes and drop its quoting.

I could keep a method that returns both the text and the values, or pass an anonymous object at the call site. Instead I'll make the text a `const` named `QueryOfOwner` and add `ParamsFrom(type, id)`, which returns a `DynamicParameters`. I prefer `DynamicParameters` because a test can read the bound values back with `Get<T>` before anything runs, so the mapping from owner kind to values can be checked without a GED base. The number check stays inside `ParamsFrom`, so a bad id still fails before any query is sent.

Some edge cases need care. The id is bound as the string form of the parsed `long`, written with the invariant culture, and not as the number itself. `VALEUR_TEXTE` is a text column, and comparing it to a numeric parameter would probably make the server convert values. Because the value goes through the parse, leading zeros are dropped ("0123" binds as "123"), which matches what the old concatenation produced. Signs, spaces and separators are still rejected by `NumberStyles.None`, and an id too large for a `long` still fails in the parse as it did before. Every branch of `Bibliotheques` returns at least one code, so the `in` list is never empty.

The call in the document lookup must pass `QueryOfOwner` and `ParamsFrom(type, id)` in place of the built string and `null`. I still need to confirm that `ExecuteGedReader` forwards its parameter object to Dapper unchanged. Since `Bibliotheques` no longer returns quoted literals, I also have to check whether anything else calls it and relies on the quotes. The doc comment on the query needs rewording, because it no longer describes values placed in the text.

The test for owner kinds should check that the constant's where clause uses `@bibliotheques`, `@champ` and `@id`. For a person it should check that the libraries are "Divers" and "Bristols" without quotes and that the field is "IDClient". It should check that "0123" binds as "123", that a property ("Bien") gets "IDImmeuble", and that an id that is not a number still throws a `FormatException` from `ParamsFrom`.